The stock-reading window's code has small bits of clutter that make it harder to read and maintain. In the stock-fetch loop and the dummy Nikkei fallback, a local is declared as null and then assigned on the next line. An element of the typed info list is cast to the type it already has. A StringBuilder is built in the display refresh and never used. The bold stock-name run has a misleading name. Please tidy these without changing how anything fetches, speaks or displays. A misspelled StreamWriter variable in the speech-settings code should be cleaned up at the same time.

The current code in getStockInfo loops over stockSettings and, for each StockSetting, writes StockInfos info = null and then awaits stockinfo.getStockInfo(ss.Code) into it on the next line. The dummy 998407 fallback does the same. The null initialization does nothing, because the await always assigns before any read. I'll fold each pair into a single declaration with the await. The speaking path does infoslist[listNum] as StockInfos. The later member accesses treat infoslist as a list of StockInfos, so the cast is probably a no-op. I'll drop it and let var infer the type, after checking the declared type of infoslist. If it turns out to be non-generic, the cast stays.

In the display refresh there is a var sb = new StringBuilder() right after the await on getStockInfo. Nothing in the shown part of that method appears to use it, but I'll search the rest of the method before deleting it. The Run holding the bold, linked stock name is called run_SimeiName. The name is unclear, and run_StockName says what it holds, so I'm renaming it and its one use as the Hyperlink's content.

I'm keeping this purely cosmetic. I'm not adding a null check on the returned info, and I'm not restructuring the loop or the previousinfoslist handling. Either would be a behavior change and belongs in its own piece of work. In the Text2Speech serializer code, wreader is really a StreamWriter, so renaming it to writer in both the Yomigana and Yomitobashi save paths keeps the naming honest. No new tests are needed beyond a build. A quick manual run should confirm that the stock list still renders with links, the bold name and its colour, and that speech of the current price still fires.